The Belralio welcome screen test only checks that the sign-in button appears. It does not check that the app description and the capitalised "enter" label show up. The test should catch a welcome screen that drops either text, so requirement C2 is covered alongside B1.

At the moment B1_BelralioStart_WelcomeSignInAndTheTabs calls Start("belralio") inside the assertion and checks only for "#WelcomeSignInBtn". It then calls belralio() and checks the tab bar and feed content. Nothing checks what else the welcome screen renders. So if the description or the entry label goes missing, or is hard-coded so it drifts from the resources, the suite still passes.

I'll keep the Start("belralio") output in a local variable so I can run several Contains checks against the same rendering without starting the app again. Besides the button, I'll assert that BelralioResources.BelralioDescription and BelralioResources.EnterCaps both appear. Using the resource values, not literal strings, keeps the test right if the wording or localisation changes. I'll also rename the test to B1_C2_... because it now covers both requirements. I'm adding to this test instead of writing a new one because the new checks need exactly the same Start call.